When a scenario route is sampled, the points where satellite changes happen get turned into positions by multiplying the elapsed time by ten. That only works if the route has exactly one position every tenth of a second. Otherwise the wrong position is sampled or the index is out of range. Satellite-change times should map to the route position that actually matches that time.

Right now, for each timeline entry with an ElapsedTime, the code rounds the time to one decimal and multiplies by ten, then adds that to positionOffsets as though it were an index. This quietly assumes editedRoutePositionsList holds one position per tenth of a second, starting at zero. If the route has gaps, a different step, or ends before the change time, the offset points at an unrelated position or past the end of the list.

I'll look the index up in editedRoutePositionsList instead: the first position whose rounded Time is at or after the rounded ElapsedTime. Rounding both sides to one decimal keeps the old tenth-of-a-second tolerance. If no position qualifies, FindIndex returns a negative value, so I clamp to the last index. That case is probably a change after the route ends. Duplicates stay allowed, as before. An empty list would still give -1, which may need a check where these offsets are used. Tests should cover non-uniform time steps, a change time between samples, and a change time after the last position.